When an image is opened in the viewer while an earlier image download is still finishing, the earlier download's completion closes the new viewer window. The viewer for the newly opened file should stay open, and only the window whose download finished should close.

When the download finishes or fails, the callback runs after a delay of TimeSpan.FromSeconds(1). It then calls WindowManager.Instance.CloseWindow(typeof(WindowsImageViewerViewModel)). That call targets a window type, not this view model's own window. Suppose the old viewer has already given way to a new one for the next file. The old callback still fires and closes whatever viewer of that type is open, which is now the new one. The save-attachment view model has the same pattern and needs the same fix.

The WindowManager call appears to be keyed by type, so I can't easily tell it to close only this instance. The simplest guard is to skip the close when this view model's client is null. I believe that marks a view model that has been torn down. I still need to confirm that Dispose clears client, and that it does so before the delayed callback runs, or the guard won't hold. A test should open image A, then open image B before A's callback fires, and check that B stays open. A single download should still close its own window when it finishes.